In the AREMA 2021 circular-column shear routine, the local declarations use the bare type names UnitConversion and ProjectInfo2. These names are unqualified, so the project can fail to build or bind to the wrong type. The declarations need to point unambiguously at the intended types so the shear design code compiles.

AREMA_2021_Vu_CIRCOL declares unitFt as UnitConversion and projectInfo as ProjectInfo2 with no qualifier. The signature of the same function already writes ProjectInfoHelper.ProjectInfo2 for NumData, and the other ShearDesign partial writes ProjectInfoHelper.ProjectInfo2 in its signature. So the bare names probably only resolved through a project-wide import or a module-level lookup that no longer holds. Elsewhere in the project, references already carry their owning module, for example ProjectInfoHelper.ResetProjectInfo and CodeTables.PileHandler. That points to modules whose members are no longer reachable without a prefix, or to names that now clash.

I could add an Imports line instead. That is the other route the code suggests, but it hides which module owns the type and could bring back the ambiguity. Writing UnitConversions.UnitConversion and ProjectInfoHelper.ProjectInfo2 in full matches the signature and the sibling partial module. These are type-only changes, so behaviour stays the same. The check is that the build succeeds and that existing shear results are unchanged. Other bare uses elsewhere in this module may still need a look.